The application layer builds the shared localisation object under the name `oLoc`, while other classes reach it under different names (`oTraduction`, `Global.j.aao`). We want one name, `Loc`, used everywhere for the localisation instance. Code that creates it, reads the language and registers resources should use the same name as code that calls `GetText`. This avoids confusion and mismatched references. Separately, the comment above the journal file creation is wrong: it says an existing file is emptied. It should describe what actually happens when the log is opened.

Right now the initialisation in `ClaAppLayer` creates a `CalreVo.Kernel.ClaLocalisation` into `oLoc`. It calls `ReadLanguage()`, then calls `AddRessource` twice, once for `ClaAppResx.TypeBase.Commun` and once for `Client`. Both calls take the executing assembly's title and description plus the loaded assemblies. Elsewhere, the cube abstract class calls `GetText` on `oTraduction`, and the CRM synchro class calls it through `Global.j.aao`. Those callers are moving to `Loc`. If the layer keeps populating `oLoc`, the two names diverge. Either the project will not compile, or the callers will see an instance whose resources and language were never loaded. The fix is to make the initialisation target `Loc` directly, so the object that is filled is the same one that is read.

I prefer renaming over keeping `oLoc` and aliasing it to `Loc`. An alias keeps two names alive and invites someone to reassign one without the other. I still need to check where `Loc` is declared and that no other code still references `oLoc`. The order of creation, `ReadLanguage` and then the two `AddRessource` calls stays exactly as it is, so resource lookup order does not change.

The journal comment claims that `claJournal(l_Fichier, True)` erases an existing file. The next step explicitly purges the file, which makes more sense if opening with `True` appends. I'll reword the comment to say lines are appended to an existing file, or the file is created if missing. That matches my reading of the constructor flag, but I should confirm it in `claJournal`. No behaviour changes there. A test should check that after initialisation, `Loc.GetText` returns translated strings from both the common and client resources. Another should check that an existing log file keeps its earlier content until the purge runs.